The Commands state object in the visualisation element base has members with unclear names. Examples are zl, used everywhere as an "is running" gate, and btp, btq and zp. Code that reads these is hard to follow and easy to misuse. The members should get names that say what they mean, with behaviour unchanged across every element that reads them, so the code becomes readable and later changes are less risky.

In this frame element's initialization, the client-specific slots fyl, fyp and fza are only set up while Commands.zl is true. Each slot also has to still be -1. The comment already explains zl as a gate for creating client-specific slots. The other places that read the flag use it the same way: the datetime element, the alarm table headers and the content refresh in the base. So zl means that the runtime is active, and the name IsRunning says that directly. In this file the job is only to swap the member reference in the three conditions. The -1 checks, the wn > 1 branch and the error logging stay exactly as they are. I am not touching the odd pattern where a handle is set to 0 and then checked against -1. That belongs to a different change.

I am renaming the member rather than adding an alias property next to it. An alias would leave two names for one flag and keep the unclear one in use. Because this is a rename, every reader has to move to the new name together, including btp, btq and zp in the base, or the build fails. A regression test should pin down that slot initialization and the log paths behave the same whether the flag is true or false.